When a saved game exists and the player presses Start from the main menu, a new game can replace the save without any warning. The player should be asked to confirm first, and be able to back out and still continue the saved game.

The save test already covers the restart path: it plays a short while, goes home, and starts the program again on the same data path. It then checks that ContinueGame is offered and that continuing brings back an Infinite game on day 1. Nothing stops a player who presses Start in that state from wiping the save. So when a save exists, Start should bring up a confirmation popup with a button to go ahead with the new game and a button to cancel. Other code probably needs to change to add the popup and route Start through it. The test text can name them YesNewGame and CancelOverwriteGamePopupButton.

The test should pin down two things. First, pressing Start with a save present shows the confirm option. Second, cancelling leaves the save untouched, so ContinueGame still restores Infinite mode and the same day. I am putting these steps just before the existing continue assertions. The Start check goes first, so if cancelling harmed the save, the continue checks would fail. Each click is followed by a short wait so the popup has time to open and close.